The naming convention in this codebase puts a type prefix on each local variable: "lb" for booleans, "le" for enums, "lo" for objects. In the device import service, the local that holds the import outcome is typed as the eImportResult enum but carries the boolean "lb" prefix. The Android service has a similar slip, where a BLE instance object is named like a boolean. These misleading names make the import flow harder to read and review. The locals should be renamed to match their actual types, with no change in behaviour.

In ExecuteImportProcedure the local lbImportState is declared as eImportResult. It starts at ImportNotCompleted and is used to build the initial cImportResult. It is reassigned on the already-running path and on the importer-creation failure path. It then takes the awaited result of ReadDataFromDeviceAsync, is compared against ImportDeviceDataSuccess, and is finally set to Success before being copied into loImportResult.ImportResult. Everywhere it is an enum, yet the "lb" prefix tells a reader it is a boolean. That wrong signal matters most at the comparison, where someone could misread what kind of check it is.

I rename it to leImportState, which follows the enum prefix. I do this instead of dropping prefixes or renaming it to something like loImportResult, because that name is already taken by the cImportResult object in the same method. A plain rename in place keeps the locking around mbIsImporting, the early returns and the final assignment exactly as they are. Every use sits inside this one method, so I have to change all of them together or the build breaks. There are no other references.

The same mismatch shows up in IsGarvoDorConnected15 in the Android service. There the cGarvoDorBleV15 instance is held in lbBleV15, and I rename it to loBleV15 because it is an object. That method's null check and its call to IsGarvoDorConnected stay the same. Neither rename changes behaviour. Existing tests on the import result values (already running, importer creation error, a non-success device read, success) should pass unchanged, and that is the check I need. A quick search for other prefix mismatches nearby is probably worthwhile, but I am keeping this change to these two.